Email distribution is unreliable. When the From address is swapped to the mail account user, the request's Sender is also overwritten. Failures in two send/processing routines are logged but then swallowed, so callers believe the mail went out. Building a request without a session crashes. Attachments are passed as loose ids or strings. Errors should reach callers, a missing session should be tolerated, and attachments should be typed objects.

Right now, when the code falls back to the mail account username, it sets both `asposeMessage.From` and `request.Sender` to that user. Only the outgoing message needs the account address in order to send. Overwriting `request.Sender` loses the original sender on the request object, so I keep that assignment out and change only `From`. In two of the catch blocks, `DiagnosticsLogger.WriteError(ex)` logs the exception and the method then returns as if it succeeded. I keep the logging and rethrow with a bare `throw`, which preserves the stack trace. Callers of those two methods probably need a look, because they may now see exceptions they never handled.

In the request builder, when `recipients` is null, the default recipient comes from `session.User.EmailAddress`. With a null session that throws. I guard on `session != null` and otherwise leave the recipient list empty. The attachment loop currently guesses the type: a `long` is taken as an id and anything else goes through `ToString()` as a path. I want the loop to iterate `EmailAttachment` objects and call `AddAttachment` with each one, which needs an overload on the request that accepts that type. Any caller still passing raw ids or strings will then fail at the cast. Tests should pin down four things: a null session with null recipients yields no recipients and no crash, typed attachments arrive intact, exceptions propagate from both methods, and `request.Sender` is left unchanged by the From fallback.